Each game drives the same frame-animation component but uses a different method name to restart and play it: `Play`, `cdf` or `PlayFromStart`. Stopping and tinting are split the same way (`End`/`cdl`, `SetColorT`/`cdm`). The component now offers one agreed set of names. Every game, including this one, needs to call those names so the projects build and behave the same against it. Scroll, scroll-light, win, lotus and ingot animations should start, loop, tint and stop exactly as they do today.

In this file every animation start goes through `Play(true)`. That covers the scroll animation for a slot, the win sprite in the coroutine before `oj.bwt`, the scroll light before its `Image` colour is set, the lotus after FPS is set to 60, and the ingot before its waits. The lotus is stopped with `End()`. Other games make the same calls under names like `cdf`, `PlayFromStart` and `cdl`, and it is unclear what those mean. The component is settling on one name for "restart from the start and play" and on `Stop()` for halting, so this file has to use them or it will stop compiling.

I could keep old-name wrappers on the component so nothing here has to change. That would leave the names drifting across games, which is the problem being fixed, so I will update the call sites. Call order matters. The comments say `Loop` and `Yoyo` are set after the play call, the light colour is applied after it, and the lotus and ingot set FPS to 60 before it. I keep all of that in place and change only the method names. I also keep the `true` argument, but I still need to check that the new method reads it the same way the old `Play` did.

The riskiest part is swapping `End()` for `Stop()` on the lotus. I need to confirm `Stop()` leaves the lotus in the same visible state that `End()` did, since the start path turns the object on. To test, build the game, then check that scroll animations restart from the first frame and loop, that yoyo still applies, that the light tint holds, that the ingot plays at 60 fps for its full wait, and that the lotus stops when `isEnd` is true.